The Business Policies pages still check access against the old `Prirenor.Metadata.AuthorizationPages.BPRules` value. Page authorization now belongs to the security enum in `Prirenor.MD.BusinessEntities.Security`. These pages need to check against that enum too, so they are gated like the rest of the site and stop depending on the retired enum and on unused WFBiz namespaces.

Today `Page_Load` here calls `CheckUserAuthorization(Prirenor.Metadata.AuthorizationPages.BPRules)` before it reads `idPolicy`. The base page in WFBase now stores `m_eAuthorizationNeeded` as `Prirenor.MD.BusinessEntities.Security.AuthorizationPages`. The old metadata enum is also being mapped to new names elsewhere, for example ANALYZER becoming ProcessAnalyzer and COCKPIT becoming CockPit. So `CheckUserAuthorization` probably takes the new enum type, and the old argument is likely to stop compiling or to mean something different. I'll use the fully qualified `...Security.AuthorizationPages.BusinessPolicies`. I won't add a using for it, because `Prirenor.Metadata` is still imported and the bare name `AuthorizationPages` could then be ambiguous.

At the same time I'm dropping the using directives for `WPControls.Util`, `ActiveRules` and `ControlIntegration`. They appear to be unused, but I still need to confirm nothing in this file depends on them. The sibling Business Policies handlers need the same swap. The check still runs first, before any query-string read. A test should confirm two things: a user without the BusinessPolicies right is refused before `idPolicy` is read, and a user with the right reaches the page.